The socket tests, the page field table and related tests index quote values and field lists with bare numbers. Values like 4 for price, 17 for volume, 22 for last settle and 152 for the name field appear, along with raw command codes such as 0, 7 and 9. Anyone reading a test has to know the layout by heart to see what it checks, and a change to the layout would break tests silently. Tests and field tables should refer to these slots and commands by meaningful names, and their behaviour must not change.

In this test file, the login check reads `Globals.FieldList[152]` to confirm the name field. The live-quote test waits on `stock.Value[4]`, compares the previous day's close against `stock.Value[22]`, and watches `stock.Value[17]` both to see volume moving and to see it freeze after `unuse()`. The numbers are correct but opaque. The same numbers recur across other tests and in the page's `FieldIDs` array, which is why I'm doing this together.

The codebase already has named positions, and I'll use them. `VCPIndex` has `PriceIndex`, `VolumeIndex` and `LastSettleIndex`, and `SID.名称` is already used elsewhere to find the name cell. I'll use those instead of defining local constants in each test. `Value` is indexed by int, so each `VCPIndex` member needs an `(int)` cast here, and the byte field table needs `(byte)` casts. I still need to check that each member's underlying value matches the number it replaces: 4, 17, 22 and 152 here, and in the other files the whole table, including 133, 142, 143, 134, 135, 11, 18, 19 and 23. For `SID.名称`, it is probably a constant that `FieldList` accepts directly, but I need to confirm that too.

The same cleanup goes into the other tests. Change flags become `1UL << (int)VCPIndex.PriceIndex`, and raw packet command codes become `Server.Login`, `Server.ReLogin` and `Server.HistoryEx`. Nothing should change at runtime, so the test to lean on is the existing suite: every assertion should pass unchanged. If one fails, the enum value doesn't match the number it replaced, and I want to find that now rather than later.